The T-SQL provider code that builds the model's associations, entities and navigations from foreign keys, primary keys and columns is very hard to read. It is written as chains of method calls that wrap each intermediate value in an anonymous object, so the selectors end up with paths like `a.a.a.fk` and `s.p.n.association`. Reviewing or changing the multiplicity and navigation rules is error-prone as a result. I want these three queries rewritten so that each intermediate value has a plain name. The behaviour must stay exactly the same: the same associations, entities, properties and navigations.

Right now there are three queries built as fluent LINQ chains. The associations query groups `foreignKeys` by the qualified schema and constraint name. It then makes three separate `.Select` projections, each into a new anonymous type, to carry along the first row `fk`, the primary-key column array `keys` (an empty array when the FK table has no entry in `pkeys`), and `fkColumn`, the column row that matches the first FK column. Each projection wraps the one before it, so the last selector has to reach through `a.a.a.g`, `a.a.keys` and `a.fkColumn`. The `Entities` query does the same thing at a smaller scale with `a.tableName` and `a.g`. The `Navigations` query nests three deep, ending in `s.p.n.association`, `s.p.n.source` and `s.p.target`.

Nothing here is broken. The need is readability. These chains are what the compiler makes of `let` clauses, so the cleaner fix is to write them as query expressions. I will use `from … group … by … into g`, then a `let` for each derived value, then `select`. That lets the object initializers use `fk`, `keys`, `fkColumn`, `tableName`, `source`, `target` and `navigation` directly. I thought about keeping the method syntax and using one `.Select` with a statement lambda and local variables. That would also get rid of the nesting, but the `where source != null` filter has to run between computing `source` and computing `target`, and query syntax states that order naturally. The existing `.ToAssociativeArray(...)` calls and whatever follows the associations query can stay as method calls, with each query expression wrapped in parentheses.

Behaviour has to match exactly, so I need to keep the order of operations. In `Navigations`, the `where` must come after `source` and before `target`. Otherwise `target` would be computed for associations that do not touch this entity. In that case `e != source` with a null `source` would simply return the first end, and those rows get filtered out anyway, but I want the same order as today. The `keys` fallback to `new string[0]` has to stay as it is. `columns.First(...)` still throws if no column matches the first FK column, just as it does today. Rewriting in query syntax does not change that, and I am not trying to change it.

One thing to watch is scope. Inside the nested `Navigations` query, the lambda `e => e.Entity == tableName` captures the outer range variable `tableName`. That works because the inner query sits inside the outer `select`'s object initializer. I also have to avoid name clashes. `fk` is the grouping range variable, and I want to reuse `fk` as the name of the `let` after `into g`. The `into` continuation ends the scope of the original `fk`, so declaring `let fk = g.First()` is legal. The lambda parameter `x` inside `g.Select(x => x.FK_COLUMN_NAME)` does not clash with anything either.

No other code should need to change. The result types are the same as before: a sequence of `Model.Association` before the trailing call, and sequences of `Model.Entity` and `Model.Navigation` that go into `ToAssociativeArray`. Callers of this method will see identical output.

For tests, I would pin the output for a small schema. It should have a composite foreign key, to check that the properties are grouped in order. It should have a single-column FK that is also the sole primary key, which should give `Multiplicity.One` on the FK end. It should have a nullable FK column, which should give `ZeroOrOne` on the PK end. It should have a table with no primary key, to cover the empty-array fallback, and a many-side navigation whose name gets pluralized. Comparing the association names, the end roles, and the navigation names and roles before and after the rewrite would confirm that nothing has changed.